In the abstract GameTest base class, AssertSuccess and AssertFailure repeat the same five-step check, differing only in which wake window they expect, which window must stay closed, and which result panel must be active. Keeping the two copies in step is error-prone. Both should share one definition while each keeps exactly the same checks it makes today.

Right now AssertSuccess asserts that Window_Cry is open and Window_Dance is not. It then plays "tap Window_Cry.Btn_BgClick", asserts that Window_Result is open, and asserts that m_SuccessGo is active. AssertFailure does the same steps with the two windows swapped and checks m_FailedGo. I'm folding both into one private generic helper. It takes the window to tap and the window that must be closed as type parameters, and a Func from Window_Result to GameObject that picks the panel. Both parameters are constrained to WindowBase so that IsOpen<T> accepts them; I still need to check that IsOpen really has that constraint. I thought about passing a bool for success or failure. That would hide the window pairing inside a branch, so a selector lambda is clearer.

One edge case: the tap command is now built from typeof(TWake).Name. That only yields the same string as before if the window class name is the same as the name the Play command uses, which it is for Window_Cry and Window_Dance. The file probably needs a using System directive for Func and possibly UnityEngine for GameObject. Existing tests that call these two asserts should keep passing without any change.